In screen 1 (frmOtherType1), the bare `Left(text, n)` calls meant to take leading characters of strings resolve to the form's own Left position property. This breaks the year-range loading and the Saup value taken from the combo. Those string cuts need to work again so screen 1's jobs can run from its buttons, including under tests.

This code is a Partial Public Class of frmOtherType1, so inside it `Left` names the form's inherited Left property, not the VB string function. Calls like `Left(selR.Eymd, 4)` and `Left(cmbSaup.Text, 2)` then bind to an Integer property that takes no arguments, and that does not work. The year count `allCnt`, the `For yyyy` range and `.Saup` all depend on these cuts. The other parts of the same partial class have the same `Left` calls, in the admission, visit and drug code paths, so they need the same fix.

I considered switching to `String.Substring`. But Substring throws on Nothing or on a string shorter than the length, while VB's Left returns what it can. A short combo text or an empty date could still reach these calls, and I don't want to change that behaviour. So I'll fully qualify each call as `Microsoft.VisualBasic.Left`. `Mid`, `Trim`, `Len` and `Replace` are probably unaffected because the form doesn't define those names, but that is worth a quick look. A test should check that 20140315 to 20161001 gives `allCnt` 3 and loops over 2014 through 2016, and that `Saup` is "01".